The attendance entry form on an activity only lets you pick an existing member as the attendee. The picker's prompt says "Choose the attending member." The validation error says "Please choose a member." Activities often have attendees who are not members, such as guests, and there is no way to record them or manage them from this form. We want the attendee field to accept any attendee, not just members. We also want a way to manage an attendance record's guests from the form, with wording that no longer assumes the attendee is a member.

Right now the attendance child user control wires a MemberQuickSelectButton to SourceVm.SetMember. It passes the explicit prompt "Choose the attending member." The validation rule on tbAttendee fails with "Please choose a member." when RecordToEdit.AttendanceMemberId is zero. Everything about the form assumes the attendee is a member. That is the cause of the complaint: non-member attendees and guests have no path in.

I'll swap the field's type and construction to an AttendeeQuickSelectButton. The variable name stays btnMemberQuickSelect, so the layout code (name, size, tab index 1) and its entry in the Controls list are untouched. I'll call SetTargetForSingle with just SourceVm.SetMember and no member-specific prompt, so the button's default wording applies. Renaming the field would touch more lines for no behavioural gain, so I'll leave it. The validation test still checks AttendanceMemberId, and I'm keeping that test as it is. Only the message changes, to "Please choose an attendee." I still need to confirm that the attendee selector feeds a non-member into that same id, or the rule will reject guests. That needs a look in the view model.

For guests I'll add an MtButton, btnGuests, with the text "Guests...". It goes at location (400, 6), size 80 by 24, tab index 7, and joins the Controls array right after the quick-select button. Its Click handler calls SourceVm.ManageGuests(). That keeps the dialog logic in the view model rather than building a grid into this small form, which would crowd the existing status, role, date and comment fields. ManageGuests has to exist on the view model, and it needs to handle the case where RecordToEdit is null or not yet saved. I'll subscribe the handler in the same initialize block as the other SourceVm hookups. Because it is a lambda, it should only be wired once per control instance.

Other pieces move alongside this work: the general tab gets a summary label, and the general tab's Activate reloads totals so attendance changes show up there. A test should check several things. Selecting an attendee through the new button sets the record's id and clears the validation error. An empty selection shows the new "choose an attendee" message. Clicking Guests invokes ManageGuests exactly once.